The project configuration window in the main form is still the old project config form. I want that docked slot to show the project properties window, which works through the project handler. If the browser already has a properties window, reuse that one so two copies can't drift apart. Restoring a saved layout must still find it.

Today the main form keeps m_ProjectConfigWindow typed as Forms.ProjectForms.ProjectConfig. CreateProjectConfigWindow builds it with a parameterless constructor. The persist-string lookup used when restoring the dock layout matches on that type's name. The properties window needs the ProjectHandler passed in, and browser probably already holds an instance as propertiesWindow. So I change the field type and make creation prefer browser?.propertiesWindow, falling back to a new ProjectPropertiesWindow(ProjectHandler). Building a fresh window every time would leave two independent properties views, and the browser may still need to be created, hence the null-conditional fallback.

The persist-string comparison has to move to the new type name, or the restored layout won't map back to m_ProjectConfigWindow. Layout files saved earlier still carry the old ProjectConfig name and will probably no longer match that branch; I need to check what the deserializer does with an unmatched string. Tests should cover three things: a save/restore round trip brings back the properties window, creation returns the browser's instance when one exists, and creation builds a new window when browser is null.